When several garbage heaps are spawned on a level, two or more can land in the same free area and overlap. Each heap should take its own free area, so heaps stay separate and can be seen and interacted with one by one.

Right now the spawn routine bakes the cell grid once. It calls FindArea with a square of requiredArea cells, which comes from 1.5 divided by cellsGrid.Step and rounded up. It then loops garbageCount times, instantiating a heap whenever garbageAreas is not empty. The grid is never re-baked inside the loop, so a heap placed earlier does not mark its cells as taken. The next pick can fall on the same area, and the existing comment admits this.

The simplest fix that follows how the code already works is to re-bake after each heap. Inside the branch that places a heap, I call tileSurfaceBaker.BakeTiles(-3077) again and repeat the FindArea query. I use the same mask value as the first bake, assuming that is where it comes from. This only helps if the baker sees the heap just spawned, probably through a collider on a layer the mask covers. That still needs checking. The other route, removing the chosen area from garbageAreas by hand, could still pick overlapping areas that share cells. If garbageAreas runs out partway, the later iterations spawn nothing, same as before. Re-baking each time costs more, but garbageCount is probably small. A test should spawn several heaps on a small level and check that no two heaps share grid cells.